Tidy up small readability problems in the mark-parsing code. A temporary variable exists only to be returned on the next line. A local holding the logic-operator attribute is named as though it can only be "And". It also calls ToString() on a value that is already a string. Readers misread the intent, and behaviour must not change.

The method that reflects into the scoring type gets ParseXml via GetMethod. It invokes it with the XML document and the ignoreErrors flag, casts the result to Quest with as, and stores it in quest only to return it. Returning the expression directly keeps the same null cases: a missing method gives null through the null-conditional, and a result of the wrong type gives null through the as cast. The comment that says the caller turns null into IllegalMarkParamException stays accurate. In the scoring branch, the variable andOper holds the LogicOper attribute's Value, which is already a string, so the ToString() call adds nothing. The name also hides that the value is compared against "And" and could be something else.

I rename it to logicOper and drop ToString(). The case-insensitive comparison and the FullScore conversion stay exactly as they are. A missing attribute still throws at .Value, as before. Related mark-tool files get the same inline tidy-up. A regression test should pin that a ParseXml result of the wrong type still yields null. It should also pin that "and" in any casing still picks the FullScore path.